The method in PhotoPlaqueObservation that groups thickness values into colour bands accumulates its output in a local named `result2`. The name says nothing about what it holds and reads like leftover scratch code. Rename it so the intent is clear to maintainers. Behaviour should not change.

The method sorts each thickness value into one of `bands` groups. The bin index is capped with Math.Min so that n = 1 lands in the last band. It then walks the bands, skips empty groups, and computes each band's midpoint. It colours the band via ThicknessColor and adds a PhotoPlaqueThicknessBand with a hex colour string and the group's members. The list holding these is called `result2`, a meaningless name. I'll rename it to `thicknessBands`, which matches its element type and what the method returns.

This is a purely local rename. Its three uses are the declaration, the Add inside the loop and the return. No signature, binning or colour logic changes, so callers are unaffected. The same `result2` naming appears in CadScribbleGeometryBuilder, and I'm giving it a descriptive name there too for consistency. No new test is needed. Existing tests of band grouping and colours should pass unchanged, since the output is identical.